The With_Form test helper in FormTests has its thread lambda indented to hang far off the line that opens the Thread constructor. That is awkward to read and to edit. It should read as an ordinary block with the same behaviour, so the test file stays easy to maintain.

Today With_Form builds a Threading.Thread around a multi-line Sub lambda that begins on the same line as the constructor call. Its body is aligned roughly under that opening, so it sits deep to the right and does not follow the method's normal indentation. The lambda takes the default form instance, shows it, runs Job, records any exception in Failure, and disposes the form in the Finally block. After that, the thread is set to STA, started and joined, and Failure is rethrown through ExceptionDispatchInfo so the original stack is kept.

I want to move the Sub onto its own line after the open parenthesis and indent the body one level further. That fixes the layout without moving the lambda into a separate named method. A separate method would force Failure to become a field or a ByRef argument, and the closure over that local is the simplest way to get it. None of the statements, their order, or the STA setup changes. Existing tests that use With_Form should pass unchanged, and no new test is needed.